The rectangular-slab 3D view picks its scale factor and line patterns by comparing the current design unit against a unit enum that doesn't match how the unit is stored. The result is that the imperial and metric branches may not compile or may not be chosen correctly. The 3D model should size itself correctly in both unit systems, consistent with the rest of the slab views.

Right now Initialize3DObjectForSubSequentUse compares Shared.Globals.Default.CurrentDesignUnit directly with DesignUnits.Imperial and DesignUnits.Metric. Elsewhere, CurrentDesignUnit is compared against an int cast, so it is probably an integer. A bare enum comparison either fails to build or depends on a DesignUnits type that no longer resolves here. That matters because the branch sets ScaleFactor: the literal inch values in the imperial branch, and 25.4 for metric. It also sets the DottedLine pattern entries. If neither branch is taken, the geometry keeps whatever scale it had before.

The sibling limit-checking code in this namespace is moving from DesignParameterUnits to (int)Constants.DesignUnits. I'll use that same form here so every unit check in the 3D model agrees. There is also a new Units enum in the CBP namespace, but staying with Constants.DesignUnits keeps both files identical. The underlying integer values of Constants.DesignUnits still need checking to be sure they match what CurrentDesignUnit holds. A test should set each unit and assert that ScaleFactor comes out as 25.4 for metric, and that imperial keeps the literal sizes, for example AnchorSpacing = 5.